The custom control's paint handler leaks GDI+ objects on every repaint. It leaks the graphics paths, the fill brush and the border pen. A control that redraws often slowly drains GDI handles and could eventually make drawing fail. Each paint should release everything it creates, and the visible output should stay the same.

In OnPaint I create shadowPath and borderPath as fresh GraphicsPath objects. When radius is above 0, I overwrite both with the results of GetRoundPath, so the first two instances are simply abandoned. A brush is created, used for FillPath on borderPath, and never disposed. The border is drawn with a Pen built inline in the DrawPath call, so that pen is never released either. The paths themselves are also never disposed at the end. All of these hold native GDI+ resources, and OnPaint runs often.

The smallest fix that keeps the existing control flow is explicit disposal. Before reassigning in the radius branch, I dispose the two initial paths. I dispose the brush right after the fill. I wrap the border pen in a using block, still guarded by borderWidth > 0. After the border is drawn, I dispose both paths, before the image drawing begins. I still need to confirm that nothing after that point, including the image section, uses shadowPath or borderPath.

Restructuring everything into using blocks would be cleaner, but the brush is assigned in branches, so explicit Dispose calls are less invasive. An exception in the middle of painting would still leak, which is acceptable for now. A test should check that painting with radius 0 and radius above 0, and with borderWidth 0 and above 0, renders without throwing.